The gravity-assist panel needs to catch up with renamed APIs elsewhere in the project. The search status enum now uses shorter outcome names, and the readout unit-splitting helper now returns its values as outputs rather than updating them in place. The panel must compile against both and keep its current behaviour. It should still show "Could not finish" or "None better", time out terminal states, and offer only matching proposals.

The panel reads `World`'s gravity-assist search status each frame. It treats `NotFound` and `SearchFailed` as terminal states: it accumulates `_statusElapsed`, hides the cancel button, and writes "Could not finish" for the failure case or "None better" otherwise. It only considers a proposal ready when the status is `ProposalAvailable` and the proposal's vessel and final body match the active vessel and nav target. The enum members appear to have been renamed to `NoAdvantage`, `Unfinished` and `Available`, in line with the naming cleanup happening in other screens such as the career hub's contract refusals and program actions. So I map them one to one. `SearchFailed` becomes `Unfinished`, which keeps the "Could not finish" label. `NotFound` becomes `NoAdvantage`, which keeps "None better".

`DeckReadoutText.SplitUnit` probably now takes `out` parameters, so the call site for the delta-v saving switches from `ref` to `out`. The locals are already initialised to empty strings. That is harmless but no longer needed, and I'll leave it unless it trips a warning. I'm not changing any logic: the stale-proposal guard and the terminal timer stay as they are. A test should pin down three things. Each of the three statuses still produces the same row text. A proposal for a different vessel or body is not offered. The saving readout still splits the amount and unit correctly.